Two methods in the CertificateService business logic store a GenericPrincipal in a local named `ctd`. The name doesn't say what the variable holds, which makes the role setup harder to read. It should be renamed so the code reads clearly, and behaviour must not change.

Both methods do the same thing. Each takes WindowsIdentity.GetCurrent(). If that is not null, it wraps the identity in a GenericPrincipal with a single role, "Admin" in one method and "CertificateService" in the other, and assigns it to Thread.CurrentPrincipal. The intermediate local is called `ctd`. That abbreviation is unclear and says nothing about its contents, so I'll rename it to `principal`, which matches its type and how it is used.

This is purely a naming change. I'm keeping the local rather than inlining the constructor into the assignment, so the code stays easy to step through in a debugger. The null check, the role strings and the assignment stay exactly as they are. The variable is local to each block, so nothing outside these methods depends on the name. Other files are not changing, so only these two methods need a look to confirm the same naming is applied. Existing tests that check Thread.CurrentPrincipal.IsInRole for each role should still pass unchanged.